An attachment built from a stream that has already been partly read, or from a stream that returns fewer bytes per Read call than asked, ends up with wrong or truncated data. Attachments should capture exactly the bytes from the stream's current position to its end.

Right now the Attachment constructor sizes m_pData from stream.Length and issues one stream.Read for Length bytes. The class comment says it reads from the current position. But if Position isn't zero, the buffer is too large and the tail stays zeroed. Read may also return fewer bytes than requested, for example on network or wrapped streams, and that return value is ignored, so data can be silently missing. I'll size the buffer as Length minus Position. Then I'll loop on Read, advancing an offset until the buffer is full or Read returns 0. The 0 check stops an endless spin if the stream ends early. The cast to int still limits this to about 2 GB, and the comment should say that this bound applies to the remaining length.

I keep seekable-stream assumptions (Length, Position) rather than switching to CopyTo into a MemoryStream, to keep the fixed-size buffer. Other callers that may rely on Position being ignored still need a look. Tests should cover a stream positioned midway, a stream that returns data in small chunks, and a stream that ends before Length.